After tagging files, the All Tracks tab on a label's details page only refreshes when a sub-label is selected in the label list, and then it shows that sub-label's tracks. It should always reload the tracks of the label currently being viewed.

Right now the FilesTagged case in the event handler checks _vm.SelectedLabel. It reloads tracks only when that is non-null, and it passes SelectedLabel.LabelId to AllTracksForLabelAsync. SelectedLabel is the sub-label picked from the page's label list, so the refresh goes wrong in two ways. With no selection, tagging leaves the All Tracks tab stale. With a selection, AllTracks is overwritten with the sub-label's tracks instead of the page's label. The correct key is _vm.Label, the label the page is showing. The guard should become _vm.Label != null so that nothing happens when no label is loaded.

The other details control has the same bug in OnFilesTagged and needs the same fix. The SelectedLabel doc comment should also drop the claim that its tracks replace AllTracks. A test should tag files with no sub-label selected, and again with a different sub-label selected. In both cases AllTracks should come back as the tracks for Label.LabelId.